When a voice-chat object that is not in the mic-control role is destroyed, it stays subscribed to the manager's record-mic and mic-open events. The manager then keeps calling handlers on a dead object, which can throw or leak. Teardown should remove every subscription the object made.

OnDestroy currently branches on isMicCtrl. The mic-control role drops OnRecordMic and OnMicOpen from VoiceChatMgr.Instance. Every other role drops only OnReceiveVoice. The new summary wording says Start subscribes to the record and mic-open events no matter the role, and the sound role adds OnReceiveVoice on top. That is probably true, but I should confirm it against Start. If it holds, sound-role objects leave OnRecordMic and OpenOrClose attached to the manager after they are destroyed.

The fix is to mirror Start instead of the role. I unsubscribe OnRecordMic and OpenOrClose unconditionally, and remove OnReceiveVoice only when !isMicCtrl. I keep the role check for OnReceiveVoice so the teardown stays a faithful reflection of setup. Removing a delegate that was never added is harmless in C#, so the unconditional removals cost nothing for sound-role objects.

One edge case: VoiceChatMgr.Instance might already be gone during scene teardown. That risk exists today as well and this change doesn't address it.

A test should destroy a non-mic object, then raise OnRecordMic and OnMicOpen, and check that its handlers are not invoked.